The age calculator's view model exposes members with misspelled or doubled-up names: `NextBirthdayDayDayOfWeek`, `NextBirthDayMonths` and `OpenCalandarCmd`. Their backing fields have the same problems. The names are confusing to read and to bind against, and they don't match the rest of the "NextBirthday…" members. They should be spelled correctly and consistently. Behaviour must not change: the next-birthday weekday and month count still show, and tapping a date still opens the calendar. Similar naming slips in other calculators and pages should be tidied in the same pass.

Today the Age view model's `Calculate` finds the next birthday by adding the year difference to `DateOfBirth`. If that date is on or before `CurrentDate`, it adds one more year. It then assigns the month and day count through `MonthsAndDays` into `NextBirthDayMonths` and `NextBirthdayDays`, and writes the weekday name into `NextBirthdayDayDayOfWeek`. The backing fields carry the same odd spellings. `NextBirthdayDayDayOfWeek` has a doubled "Day", and `NextBirthDayMonths` capitalises "Day" differently from its neighbour `NextBirthdayDays`. The constructor also builds the calendar command as `OpenCalandarCmd`, with "Calendar" misspelled. None of this is a functional bug. It is a readability problem that makes the names easy to mistype when binding.

The fix is a straight rename to `NextBirthdayDayOfWeek`, `NextBirthdayMonths` and `OpenCalendarCmd`, with matching private fields. The setters keep their existing guards: an ordinal string comparison for the weekday and an equality check for the months. Both still call `OnPropertyChanged()` with no argument, so the raised property name follows the new member name. I'd rather rename outright than keep the old names as forwarding aliases. Aliases would leave two spellings around, and the old ones would keep spreading.

The real risk is the consumers. Bindings that use `nameof(viewModel.…)` fail at compile time if I miss one, which is fine. Any binding given as a plain string, the way the view passes "CurrentAgeYears" and "ExtraMonths", would silently resolve to nothing at runtime. So I need to search the Age page for string references to the three old names, and check any XAML or templates as well. The page's doc comment about `TapCommandParam` names the calendar command and has to be updated too. While I'm in that page, I'll tidy the similar slips: rename `AgeSummaryStacklayouts` to `AgeSummaryStackLayout`, return the `ContentBlock` directly, and use the named star glyph instead of its raw code. I'll apply the same kind of fix elsewhere: `ManipualateFavoriteCmd` in BMI, the doubled `_unitTappedCmdCmd` field in the units popup, and the favorites page's discard-named lambda parameter and misleading `GetCalculatorPage`/`GetConverterPage` names. Any bindings to the BMI command probably need updating as well.

A test should build the Age view model with a known date of birth and current date, including a birthday that falls exactly on the current date. It should then assert that `NextBirthdayMonths`, `NextBirthdayDays` and `NextBirthdayDayOfWeek` hold the expected values. It should also check that `PropertyChanged` fires with those exact names, and that `OpenCalendarCmd` is non-null, so that any lingering string binding shows up.